The web service client classes in the Obtatia.Web namespace keep each completion event's handlers in a private field with an opaque two-letter name, such as `kz`, `la`, `lb`, `hi`, `hj` or `hu`. Nothing in a name says which event it belongs to. Reading the lock-free add/remove accessors or the operation-completed callbacks therefore means looking up each field's type to find its event, and a mistyped field would be easy to miss. Each backing field should be named after the event it serves. No public surface or runtime behaviour should change.

Today each public completion event, such as `GetContactActivityCompleted`, `GetFacebookAccessTokenCompleted`, `DiTVGetReservationsCompleted`, `DiTVReserveCompleted` and `DiTVReserve2Completed`, has explicit add and remove accessors. Each of these accessors reads a private delegate field, builds a new list with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`. It retries until the value it swapped out is the one it started from. The `On...OperationCompleted` callbacks, for example `OnInitiateSessionOperationCompleted` and `OnUnregisterMachineOperationCompleted`, check their field for null. They then invoke it with a freshly built event-args object wrapping `Results`, `Error`, `Cancelled` and `UserState`. The callbacks for `SetLanguage`, `SetUserInfo` and `UnregisterMachine` use a plain `AsyncCompletedEventArgs` instead. All of this is sound. The problem is only that the fields are called `kz`, `la`, `hi`, `hn` and so on. Why they carry such names is unclear, and the names give no link back to the event.

That gap is the real cost. In a `CompareExchange` loop the same field is named twice, once in the initial read and once in the `ref` argument. The loop is only correct if both point at the same field. With names like `lb` and `lc` side by side, a slip would still compile whenever the delegate types matched, and a reviewer could hardly spot it. Descriptive names make each accessor obviously self-consistent.

I'll name each field after its event in camelCase: `getContactActivityCompleted`, `diTVReserve2Completed`, `initiateSessionCompleted`, and so on. C# is case-sensitive, so the field and the event can share the spelling apart from the first letter without clashing. This also matches the convention the related partial-class files are moving to, such as `getStationsCompleted` and `sendTvStatCompleted`. I considered collapsing the hand-written accessors into field-like events, since the compiler generates much the same lock-free loop. But that changes the shape of the code and how it reads, well beyond a rename. An underscore prefix would also work, but it would break consistency with the sibling files. So the accessor bodies, the retry loops and the callback logic stay exactly as they are, and only identifiers change.

Because the class is partial, the field declarations live in one file while the accessors and callbacks live in others. Every reference across those files has to change together, or the build fails. That covers the `HTPCService` declarations, the simple `+=`/`-=` accessors in the other file, and the class holding `kj`, `kk` and `kl`. The declarations of `kz` through `ld` probably sit in the same declaration file and must be renamed alongside. I still need to check that no new name collides with an existing member, local or parameter of the same spelling. I also need to check that nothing looks these fields up by name through reflection or serialization. I don't expect either, but it needs a look.

There are few edge cases because behaviour is meant to be identical. The main risk is a missed reference left pointing at an old name, which the compiler will catch. Worse would be a rename that maps two accessors onto the wrong field, which it would not catch when the delegate types match. To guard against that, I'll confirm every accessor's read and `ref` target use the field matching its event's delegate type.

Tests should pin down that subscribing to each event and completing the matching async operation delivers the right event-args type to that handler and only that one. They should also check that unsubscribing stops delivery, and that removing a handler twice leaves the list intact. A concurrent add/remove test on one of the lock-free events should show no subscription is lost. That confirms the loops still target the right field after the rename.